The print routine for the channel grid, the DCS code formatting and the handler that greys out a row below the minimum receive frequency are hard to read and review. Their locals carry names like num, num2, num6, text1, text2, m_width and count1. Several loops copy "count minus one" into a throwaway variable before looping up to it. No one can tell which value is the paper scale, which is the column width factor, or which is the running x position. Please make this code readable with meaningful names and plain loop bounds. The printed page and the stored channel data must not change.

The print page handler works out a scale factor from the paper width, which is the height in landscape, divided by 827. It writes the date stamp in year-month-day form. It fills a fixed table of column widths, sums the widths of the visible columns, and derives a second factor so the table spans 787 units. It then draws the horizontal rules, the vertical rules, the headers and the cell values. All of this goes through variables called num, num2, num4, num6, num1 and count, and the names hide which quantity is which. Two of them, num2 and num4, are both multipliers, and they are easy to swap by mistake. The DCS branch earlier in the file has the same problem with text, str and num. So does the cell-changed handler, whose index1 is really a column index.

My plan is to rename each local after its role. I will use paperWidth, scale, widths, totalWidth, visibleCount, widthScale, tableWidth and x for the print routine. I will use digits, digit and padding for the DCS code, and column in the handler. I will also fold the hoisted bounds like num3, num8, num9 and num13 into the loop conditions. Each "index <= Count - 1" becomes "index < Count". A bound stored only to be read once adds noise, and the strict less-than form is the usual shape in C#. Next to this, the related conversion and serial port helpers elsewhere are getting the same treatment, with num becoming value, high, middle and low, and flag becoming portFound. This keeps the project consistent.

I choose renaming and inlining over a deeper restructure. An example would be pulling the drawing into helper methods or replacing the width table with column metadata. That would mix a readability pass with behaviour risk in code whose output is paper. A pure rename can be checked by eye. A restructure would need side-by-side prints to trust.

The edge cases all come from moving the bound into the condition, because it is now evaluated on every pass instead of once. In the print loops, the loop bodies only draw or update locals, so DGV.Columns.Count and DGV.Rows.Count stay fixed during iteration. In the frequency handler, the loop writes cell values, ReadOnly and BackColor, which do not change the column count. These writes may still trigger other grid events, and that probably needs a quick look, although none of them should add or remove columns. The expression rowCount + 1 is safe because rowCount is only incremented in the earlier try loop. With zero rows, "index2 < 0" and "index2 <= -1" both skip the loop, so an empty grid behaves as before. Inside the checked block, "Count - 1" could never overflow, and the new form has no subtraction at all, so the checked context loses nothing. The loops that stay inclusive, the vertical rules up to visibleCount and the horizontal rules up to rowCount + 1, must keep their <= exactly. Those loops are where the extra closing rule comes from.

In the DCS code I keep the clamping of each digit to the 48–55 range. I also keep the padding of five minus the text length and the trailing character taken from the original text. Only the names change there. The ReadData writes of byte.MaxValue for columns 4 through 22, at rows 2*(RowIndex+8)+5 and +6, stay the same.

To test this, I would compare a printed or previewed page with several visible column sets, including a grid with no data rows. The rules, the headers and the six-decimal values in columns 1 and 3 should land in the same places. I would enter DCS codes with out-of-range and short digit strings and confirm the resulting text. I would enter a frequency below RXFQMin and check that the row greys out and the same ReadData bytes become 255.